Three problems in the signing class need fixing. In Mobile mode, when the signature service could not be reached at construction, a receipt goes out as if it were signed normally instead of being marked as failed. The unit-test QR-code helper ignores the failure flag the caller passes in. The Logging setting on the input parameters has no effect. Receipts must reflect a failed signing unit correctly, and logging must follow the caller's choice.

In Mobile mode the signing code decides the certificate serial by looking only at Input.SicherheitseinrichtungAusgefallen. If the certificate info (_objZertInfoMobile) was never loaded because the service was unreachable at construction, nothing marks the receipt as failed. The non-failed branch then probably depends on data that is missing. The fix is to set SicherheitseinrichtungAusgefallen to True when _objZertInfoMobile is Nothing, before the existing check. The failed branch then takes the serial from Input.SeriennummernZertifikat(0), just as it does when the caller already flagged the failure. I could try to reload the certificate info at that point instead. That would hide an outage and slow every receipt, and the rule that the receipt is marked as failed is the one the comment states. Because Input refers to the caller's object, the caller sees the flag change, which seems intended.

GetQRCodeRepForUnitTest takes a SignatureinrichtungAusgefallen argument but passes a literal False to CreateJWSSignatur. A test of the failed case therefore never gets the failure form of the signature. I will pass the argument through. Initialize never copies Input.Logging, so the new RegKaService host's Logging = True does nothing. Setting LoggingEnabled from Input.Logging fixes that. Tests should cover three things: a Mobile instance without certificate info yields a failed receipt, the QR helper output differs between True and False, and LoggingEnabled follows the input setting.